The moon boots and several other custom clothing pieces call SetCustomBit with a named argument that differs from piece to piece (bSet in some, bState in others). These calls need to line up with the parameter name the base class now uses, so the clothing builds again and everything calls it the same way.

ClothingMoonBoots calls SetCustomBit(0, bSet: …) in three places. It clears bit 0 when the bit is already set. It sets the bit after applying the jump force through SetRagdollVelocityY, before it starts the Cooldown coroutine. It clears the bit again when that coroutine finishes. Other custom clothing passes the same flag under other names, such as bState in the wizard cape. The base ClothingCustom signature names the parameter bOn, so named arguments using the old names probably no longer compile.

The fix is to rename the argument to bOn at each call site. The values and order of the calls stay as they are, so the boots behave the same. I could switch to positional arguments instead, but keeping the named form matches the other call sites, which also switch to bOn. The same rename has to go through the oneshot particle, parachute, pottery armour and wizard cape, and any other SetCustomBit caller still needs a check. A build is the main test. A jump should still set the bit and the cooldown should still clear it.